The AI car's fire logic keeps its time-on-target counter in a field called `mango`, which says nothing about its purpose. It also reaches the hit object through a needless `transform.gameObject` hop. It should read clearly, with unchanged behaviour, so the 0.2-second aiming rule is easy to follow and maintain.

In `ai_car`, when the raycast hits something whose name contains "frontcol" or "rearcol", the float `mango` builds up `Time.deltaTime`. Once it reaches 0.2 seconds, it resets to zero and `fire1_call` starts as a coroutine. Any other hit also resets it to zero. The comment above the block describes this, but the name `mango` is unclear and doesn't match the comment. I'm renaming it to `aimTime`, which says it is the time the target has stayed in view. The field is private to this class, so the rename should stay local, though I'll still search the project for other uses. I'm also shortening `hit.collider.transform.gameObject` to `hit.collider.gameObject`, which returns the same GameObject.

This is a pure rename and simplification. Nothing changes: the `>=` comparison, the 0.2 threshold, the reset on firing and the reset on a non-car hit all stay as they are. The crash-effect field in `sample_agent` gets the same kind of descriptive rename. If there is a test, it should confirm that firing still needs 0.2 seconds of continuous aim at a front or rear collider, and that an interrupting hit restarts the count.